Exchange rates are wrong whenever a forward trd_tax row (oldcurrency is the local currency, sucurrency the target) has a fractional tax value. The computed rate comes out noticeably off, and those rates drive the currency conversions on these screens. Forward lookups should use the full stored tax value, and this screen should give the same results as the other screens that do the same lookup.

The query here returns a case expression with three outcomes. If a trd_tax row maps @lcur to @cur with @operdate on or before enddate, it returns basecount divided by tax. If only the reverse row exists, it returns tax divided by basecount. Otherwise it returns -1.00. In the forward branch the divisor is convert(decimal(18, 0), tax). That scale of 0 drops the fractional part of tax before the division. A tax of 6.5 is therefore treated as a whole number, and the rate that results is off by a visible margin. The fix is to give the forward divisor scale 2, the same as the numerator. I am leaving the reverse branch's convert(decimal(18, 0), basecount) as it is. There basecount is the divisor, and it is probably always a whole unit count such as 100, so a scale of 0 does not change it.

The same string is copied into several other screens, each with its own copy. This is not a shared helper, so every forward branch needs the same edit or the screens will disagree on the rate. A test should use a forward row with basecount 100 and a fractional tax, and check that the result matches basecount divided by the exact tax. It should check that an integer tax gives the same value as before. It should also confirm that the reverse branch and the -1.00 fallback return the same values as before.